Several panels that GameSession drives are called through single-letter methods such as CommandBar.A, CommandBar.a, ScoreBoard.A and AnimationPlayer.a. At the call site you can't tell whether a call opens a panel, resets state or applies a setting. That makes the stage-flow code hard to follow and easy to break. Each call should say what it does.

In this part of GameSession, the stage-end path calls ScoreBoard?.A(stage) before marking the level inactive. The stage-start path calls CommandBar?.a() after ResetEffects, and the else-branch calls AnimationPlayer?.a(). The tier refresh passes either Setting.A or fiFind, together with the tier, to CommandBar?.A. From how they are used, these calls probably open the score board, clear the command bar's recorded choice, open the animation player, and apply a find setting at a tier. I'm renaming them to Open, ResetChosenLevel, Open and Apply. The rename is only about meaning, so behaviour, arguments and the faFloating substitution stay the same.

This is one pass across the whole session. Other partial files are switching the same panels to IsOpen, Open, Close and Draw, and the CommandBar.a(stage) check becomes WasChosenAt. So the declaring classes, and every other caller of these single-letter overloads, still need a look to make sure nothing is left calling an old name. Since behaviour is unchanged, the build compiling plus the existing stage start and end flow working is the main check.